The gender pay gap export no longer builds against the current GalneRen.Generic library. The file-extension enum it passes to clsIO.SaveTextFile has moved and renamed its members. The CSV output save needs to compile again and keep writing the same .csv file.

Both gender pay gap export routines build lsOutput and save it through clsIO.SaveTextFile, passing strCSVDirectory, strCSVFile and Enums.FileExtension.csv, with ref lsMessagesWriting. The other files in this update show the shared library has reorganised its enums. Names like GlobalSelectionType.AllCompanies became All, and several ActivityAction members were renamed. Files now import GalneRen.Generic.Enums directly. So the old qualified path and the lowercase csv member probably no longer resolve. That breaks the build here.

I'll add a using for GalneRen.Generic.Enums and refer to FileExtension.CSV at both call sites. That matches how the sibling files import these enums. Qualifying the full path each time would also work, but it is noisier. I should check that the new import doesn't make another name in this file ambiguous. The other files needed aliases such as ContactType for that reason. A test should confirm both exports still produce a file ending in .csv with unchanged content.